When a table reads its keys, the helper that runs each key query closes the database connection once the reader finishes, even though the table opened that connection itself. Back-to-back key reads on one connection should leave the connection in the state its owner chose.

Today ReadKeys builds a command from the query, with the table's name bound to _parameterName. If the connection isn't open, it opens it. It then executes with CommandBehavior.CloseConnection, so disposing the reader also closes the connection. That means whoever called it loses an open connection it may still need for the next key query. Lifetime is split between the caller and this helper, which is the root of the problem. I want Table to own opening and closing. ReadKeys will just run the command with a plain ExecuteReader and keep the using block so the reader is still disposed. I'll also note in the summary that it runs on the connection Table opened for it.

The trade-off is that ReadKeys now assumes an open connection. I need to check every caller of ReadKeys to be sure the connection is opened before the first call and closed once all key reads are done. Otherwise ExecuteReader will probably fail on a closed connection. A test should read two kinds of keys in a row on one connection and check that both come back and that the connection is still open between and after them.